After one valid drag in the launcher, a later touch can fire without dragging at all, because the "ready to fire" state carries over from the previous gesture. Each touch should have to drag past the movement threshold on its own before releasing it fires.

Right now mCanFire is only ever turned on as the finger moves. Probably that happens in the move handler once the drag passes DeltaMovement. TouchEnd only checks mTouchStarted and mCanFire before firing. Nothing resets mCanFire between gestures, so once it has been set it stays set, and a plain tap on the next touch gets through the guard. The existing comment in TouchEnd already admits this.

I could clear the flag at the end of TouchEnd, but that only runs on paths that reach it. The early return and any cancelled or aborted touch would skip the reset. Clearing it in TouchDown, alongside mTouchStarted and mStartScreenSpace, ties the reset to the start of every gesture no matter how the last one ended. I'll also drop the now-false comment. A test should cover three cases. First, a valid drag-and-release fires. Second, a following touch that moves less than DeltaMovement does not fire. Third, a fresh drag past the threshold fires again.